Several UI test classes each carry their own copies of the same small helpers: finding a control by name, clicking a button without waiting, and getting the current screen. These copies drift, with different signatures and casts. The test suite should share one definition of each helper so that the test files stay short and consistent.

This test class defines its own private static `Find<T>`, which looks up a control by name recursively and casts the first match. It also defines `Click`, which does a `BeginInvoke` on `TestHelper.Ui` to `PerformClick` a button. Other test classes repeat these helpers, along with a `Screen()` accessor. The upload tests have a non-generic `Find` and a `Click` typed to `Form`. The state-compare tests inline the same click logic, and `TestHelper.ControlText` duplicates the lookup. I am moving these into `TestHelper` as public statics and pulling them in with `using static ZenveLin.Tests.TestHelper`. That keeps call sites like `Click(form, "…")` unchanged, instead of prefixing every use with `TestHelper.`.

`Click` must stay fire-and-forget through `BeginInvoke`. A click may open a modal message box, and the test then answers it, so a blocking `OnUi` call would deadlock. The `ControlText` callers need to switch to `Find<Control>(…).Text`. No behaviour should change, so the existing tests themselves are the check: they should compile and pass as before.